Swiping the board list slowly and then holding still before lifting the finger picks a board by mistake, because the release is treated as a click. A release should count as a click only if the finger stayed near where it first pressed, so slow swipes select nothing.

Right now `OnPointerUp` in `BoardItemMono` decides whether a release is a click by checking `eventData.delta.x` against 5 pixels. `delta` is only the movement during the last frame. If the finger swipes across the list and then stops before lifting, the last-frame delta is near zero, the check passes, and `onBoardItemClick` fires even though the user was scrolling. What the check needs is the total horizontal travel since the press. That is the distance between `eventData.position` and `eventData.pressPosition`. The 5-pixel threshold and the null-callback error path stay as they are.

I'll keep this to a plain press-to-release comparison and not track positions by hand in `OnPointerDown`. The event already carries `pressPosition`. `PropertyMono` has the same last-frame-delta mistake on the vertical axis with a 4-pixel limit, so it gets the same fix. A test should build a pointer event pressed at the origin and released 120 pixels away, with nothing moving in the last frame. It should then assert that no board is picked and no trade card mark toggles.